GetContentPositionAt always measures from the content's vertical position, even when the scroll runs horizontally. For horizontal lists this gives wrong item offsets, so positioning and scroll-to behavior break. The offset should be measured along whichever axis the list actually scrolls.

GetContentPositionAt already works out an axis index. It reads the lossy scale on that axis, and it multiplies LayoutGroup.spacing by that scale and by one less than the capped index, using Math.Max(0, index - 1). The base it starts from, though, is hard-coded to ContentSize.y. On a vertical list this happens to be right. On a horizontal list the spacing term uses the x scale while the base is still the y coordinate, so every offset is shifted by an unrelated value.

The fix is to index ContentSize.position with the same axis variable. That is better than branching on DirectionScroll or adding a separate x path, since scale already uses this indexing. I also update the doc comment so it stops saying ContentSize.y. A test should check that a horizontal list with nonzero x and y content positions returns offsets based on x, and that a vertical list gives the same results as it does now.